The per-output parameter collections (OutModes, Rates, PTerms, DTerms, SlewRates, MaxPowers, FullScales and the I-term one) validate indexes with the sensor-number rule, even though they hold per-output values. Indexing should follow the output-number rule so that every valid output can be read and written and invalid ones are rejected.

Today the OutModes indexer calls Utilities.ValidateSensorNum on both get and set. A passing index reads or writes outmodes[index]. A failing one is not stored, and on read the documented result is -99. The class comment says these are 19 per-output slots "checked by the sensor rule", so the docs record the mismatch without calling it deliberate. Because the sensor and output ranges probably differ, some valid outputs may be refused, or out-of-range output indexes may be accepted. I need to check ValidateOutputNum's bounds against the 19-slot backing array, to make sure it can't let an index past the array end.

The fix is to switch each accessor to ValidateOutputNum and reword the summary to "output rule". I won't rewrite the bounds inline, so the shared helper stays the single source of truth. The same two-call edit repeats across all the sibling per-output collections, and other callers of ValidateSensorNum in output contexts need a look too. Tests should check that the lowest and highest output indexes round-trip, and that indexes just outside the output range read -99 and leave the slots unchanged on set.